The recursive folder-copy helper in the local debug setup has a cryptic two-letter name, `lp`. Anyone reading the debug-session preparation code, where build output and then the Director runtime are copied into the temporary debug folder, cannot tell what the call does without opening the helper. It should get a descriptive name, with no change to how copying behaves.

Right now `lp(src, dst)` copies every file in src into dst, overwriting any that already exist. It then walks each subdirectory, creates the matching folder under dst if it is missing, and recurses. The setup code calls it twice: first from `_buildOutputFolder` and then from `runtimeCacheFolder`, both into `_runTimeFolder`. That order is deliberate, so on a name clash the runtime file wins, and the comments there explain it. The doc comment on the helper already describes it accurately. Only the name is unclear, which is why the call sites lean on the surrounding messages to make sense. I'll rename it to `CopyFolder`, which says exactly what it does. I'm keeping it `internal static` and leaving the signature alone. I'm not switching to some framework copy API, because that could change the overwrite or empty-folder behavior.

Every reference has to move together: the two call sites in the setup flow and the recursive call inside the method. Because the method is internal, other code in the assembly, or tests reached through InternalsVisibleTo, might call `lp`. That needs a search before renaming, although the compiler will flag any that are missed. A test should pin down three things: overwrite on a name clash with the later copy winning, empty subfolders getting created, and nested files landing at their matching relative paths.